A freshly created weather forecast plugin has no interval, temperature unit, wind speed unit or icon set until a project is loaded. Saving it right away writes an incomplete project. A new plugin should start from sensible defaults, namely the first entry of each list, so that its saved project is complete.

In the constructor I fill the intervals, temperatureUnits, windSpeedUnits and iconSets lists and build the CGridFieldList editors from them. The backing fields interval, temperatureUnit, windSpeedUnit and iconSet are never set there, so until LoadFromArray runs they hold nothing. A SaveToArray on a new instance then has no real values to write. I will set each backing field to element 0 of its list right after the lists are filled and before the grid fields are created. I set the fields directly rather than through the Interval or other properties, because the setters probably touch the grid fields, and those do not exist yet at that point.

A test should save a fresh plugin and check that interval is "0", temperatureUnit is "°C", windSpeedUnit is "km/h" and iconSet is "s1". One existing test asserts that Interval is still null after a malformed load. With defaults that no longer holds, so the test should null Interval itself before checking the save error path.